In DeleteUserMapRoleAsync, the variable holding the single user–role mapping is called listToRemove. The name suggests a collection, but it holds one record. The code should say what it holds, so readers don't misread the delete path. This fits a wider readability cleanup in the identity business layer.

DeleteUserMapRoleAsync looks up one UserMapRole row by application, role and user with FirstOrDefaultAsync. If the row is missing it throws "UserRolesCannotBeDeleted". Otherwise it removes the row, saves, and returns it. The local is called listToRemove, which is misleading: FirstOrDefaultAsync yields a single IdmUserMapRole or null, never a list. A reader could expect a RemoveRange or a loop. I'm renaming it to userMapRole in all four places: the lookup, the null check, Remove and the return.

This is a rename only. The query, the exception text, the save and the returned entity all stay the same, so callers see no difference. I'm not converting the throw to a typed exception or changing the lookup, because that would alter behaviour. Existing tests on this method should pass as they are. A test worth having checks that it throws when no mapping exists and returns the removed entity when one does. Sibling cleanups in the same layer inline redundant locals and fix a duplicate using and a misused "///" comment.